The octo-pyranometer settings dialog and the form that opens it use unclear names. Examples are the `SunSET` property, the `SettingSUN` field, `itemsy`, `Tt` and an `Ы3` event handler. The dialog is hard to read and maintain. The names should become descriptive, with no change in behaviour.

At present the form opens `OctoPiranometerSettingDialog` with a copy of its `setting` dictionary. On OK it reads the result back through `dialog.SunSET` and passes it to `SaveSetting` and `ShowSensors`. Inside the dialog the backing field is `SettingSUN`, the type-name array is `itemsy`, and the code-to-index lambda is `Tt`. The NM4 Enter handler has the unclear name `Ы3`. I am renaming these to `Setting`/`setting`, `typeNames`, `typeIndex` and `NM4_Enter`. The form's two call sites must follow the property rename. I am also dropping the redundant `(byte)62` casts, because a literal 62 fits a byte parameter. Both `ByteTryParse` calls still pass 62 as the fallback, so the result is the same.

This is a pure rename. The 60/61 swap in the index mapping and the aliasing of the caller's dictionary stay as they are. Those are documented quirks and belong in a separate change. The handler method itself must be renamed to match the designer wiring. That still needs a look, as do any other references to the old names elsewhere. A check should confirm that it builds and that saved settings and sensor display are unchanged.